In the chromatogram temperature display, a ramp event adds the wrong amount when the display unit is Fahrenheit or another scale with an offset. The rise over the event should equal the temperature difference converted to display units, so plotted temperatures match the programmed ramp in every unit.

For a ramp event, the code takes Ramp times (StopTime − StartTime), passes that Celsius difference through DisplayValueConversion.CelsiusToDisplayTemperature, and adds the result to value. The existing comment says this assumes the conversion is a pure factor with no offset. That holds for Celsius, but Fahrenheit has an offset. Converting a difference as if it were an absolute temperature then adds 32 too much on every ramp event, and the error builds up along the program.

The smallest fix that stays in this code is to subtract CelsiusToDisplayTemperature(0) from the converted rise. That cancels the offset of any affine conversion without needing a separate delta-conversion API. It gives the right answer as long as the conversion stays linear, and for Celsius display it changes nothing. I also need to update the comment. A test should pin down that in Fahrenheit, ramp 5 from 10 to 14 adds 36, not 68.